The device backup black-box tests have cleanup helpers that do the wrong thing. Deleting a backup only toggles the write lock, and resetting the device only re-enables the write lock. The reset-backup call also never checks whether it succeeded. I want these helpers to actually delete the named backup and restore the device, and a failed settings reset to fail the test.

Right now `DeleteBackupAsync(string lockTarget)` just calls `DisableWriteLockAsync`, so no backup entry is ever removed. `ResetDeviceAsync` calls `EnableWriteLockAsync`, which leaves the device in whatever state earlier tests left it. Both names promise more than the code does, and leftover backups or settings probably leak between tests. I'll rename the parameter to `backupName`. I'll get an `IBackupService` via `serviceManager.Get` inside a using block, matching how the service is obtained elsewhere in the file, and call `DeleteEntries(backupName)`. `ResetDeviceAsync` will call `TestFactoryRestore()` so the device really returns to a known baseline.

Separately, the block that calls `PerformResetBackupService()` stores the result in `backupResults` and ignores it. Only a thrown `ServiceManagerException` is caught, so a non-success result passes silently. I'll add a `BlackBoxAssert.True` on `backupResults.IsSuccess` with a message saying that resetting the target's settings failed. Callers of the two helpers still need a look, to confirm they pass a backup name rather than a lock target.